On machines with a decimal-comma culture such as German, the configuration tool misbehaves. Config files from tool version 0.23 are not recognised as old, so they are not converted to the register layout. Dotted F32 values like 1.5 do not compile as written. Separately, texts for registers above 2147 are not found or saved under their proper ids. The wizard button also stays visible after the list selection is cleared. All of this should work regardless of the Windows culture, with a regression test covering each point.

The version check reads configuration_tool_version with Convert.ToSingle in the current culture. Under de-DE the dot is not the decimal separator, so "0.23" does not come out as 0.23, and the below-0.24 conversion is skipped or the read fails. WriteConfigValue has the same flaw for MR_TYPE_F32: a file value "1.5" is parsed by culture. ConfigForm's ValidateData reads these values with '.', so passing the invariant culture in both places is the consistent fix. Changing the thread culture at startup would be a broader change that could also affect how numbers are shown to the user.

GetSlateTextString and SetSlateTextString build the key as iRegister*1000000 + iType*1000 + iEnum. The multiplication happens in int before the result is stored in a long. Register 2147 still fits, but 2148 and above overflow and yield a wrong key, so high ids like 3000001000 are never matched. Casting iRegister to long first fixes the whole expression, and the "D10" padding already allows ten digits. In the selection handler, buttonWizard.Visible = false sits inside the enclosing block, so clearing the selection can leave the button shown. Moving it after that block hides it whenever the early return isn't taken.

The test should run on a window thread with CurrentCulture set to de-DE. It edits the device file's version to 0.23 and asserts the .bak file appears, proving the conversion ran. It selects and then deselects a list item and expects the wizard button hidden. It reads "High text" for register 3000, type 1, enum 0, writes a text for register 3000, type 10, enum 5, and checks the saved string_id 3000010005. Finally it compiles and looks for the little-endian bytes of 1.5 (C0 3F at the end) after the expected header bytes for register 4 in m01config.dat.